When the register type is changed on the data tag form, the tag type combo box does not move to the matching type: it should pick type 1 for coils and UINT16 for registers, but the selection silently stays as it was. The multi-tag form has the same problem. As a result, tags can end up with the wrong data type.

When cboRegType changes, the code filters mdvTagType by PropValue. It then sets cboTagType.SelectedValue: to the literal 1 for cases 1 and 2, and to enTagDataType.UINT16_type for cases 3 and 4 when mDataTag.TagType <= 1. The literal 1 reaches SelectedValue as a boxed Integer, and enTagDataType.UINT16_type as a boxed enTagDataType. The ComboBox finds the item by comparing boxed values with Equals, and a boxed Integer never equals a boxed Short. The PropValue column behind the value member is probably Int16, so no item matches and the assignment has no effect. In frmNewMultiTags1 this is worse, because the coil branch counts on the SelectedValue binding to carry the value to the tag.

The fix is to pass CShort(...) at each assignment so the type matches the column. I could change the column to Integer instead, but other code probably depends on it being Int16, so that still needs a look. I will check the rest of the project for other SelectedValue assignments on this combo. A test should confirm that choosing a coil register selects type 1, and that choosing register type 3 or 4 while TagType <= 1 selects UINT16_type.